Status bar items such as the calendar host, text box, combo box and buttons each ask the status bar whether to draw hotkey-styled labels through a different, unclear member. This should become one clearly named, consistent property, so that key tip visibility is read the same way everywhere and the code is easier to maintain.

In CalendarHost's theme update, the label style is chosen by casting RibbonItem.RibbonControl to StatusBarControl. If the cast succeeds and the flag `dn_` is set, the label gets OuterTextWithHotKey; otherwise it gets OuterText. The other status bar elements do the same check, but they read it through `dn_`, `Hotkeys`, `ShowId` or `ShowsHotKeys`. Those names are unclear and inconsistent, and the code is fragile to follow. I want every caller to read a single property, `KeyTipsVisible`. This file also uses unqualified type names next to fully qualified C1.Win.Ribbon ones, so I qualify StatusBarControl in the same way the file already does.

The null check on the cast stays in place, so items hosted outside a status bar still fall back to OuterText. StatusBarControl has to expose `KeyTipsVisible` with the meaning the old members had. It is worth checking whether those old members were all truly the same state or differed somewhat. A test should toggle key tip display on a status bar and assert that each item's label switches between the two styles.